The quadratic function's vertex-form text breaks when a term is zero: with a zero shift it shows something like "(x0)^2", and a negative zero can show up as "-0". Zero terms should print as "+0". Also, the center line (x = -b/2a) is drawn in the wrong place whenever the grid's graduation scale isn't 1. It should line up with the axis labels.

The vertex-form string builds k = FactorB/2/FactorA and b from the usual formula. A "+" is added only when the value is strictly greater than zero, so a zero k gives "(x0)^2" and a zero b gets glued onto the squared term with no sign. I'll change the conditions to >= 0 so zero gets "+". That alone isn't enough. When FactorB is zero and FactorA is negative, k comes out as negative zero. It passes the >= 0 test, but on current .NET it probably formats as "-0", which would give "+-0". Adding 0.0 to the value when formatting turns negative zero into plain zero, and I prefer that to extra branches. A test should cover FactorB = 0 with FactorA both positive and negative, a zero b, and ordinary positive and negative values. The comment also needs to say that zero gets "+".

In ShowCenterLine, the x position multiplies -b/2a straight by Mesh.BasicSize.Width. That treats one grid cell as one unit. The mesh has a GraduationTagScale, and a cell probably stands for that many units. So I'll divide by Mesh.GraduationTagScale before scaling to pixels. I should check that this matches how the curve itself is plotted, so that the line meets the vertex at scales other than 1.